When a scripted dialog command opens a second modal dialog, the script's following lines never reach that nested dialog on Mono, so the run stalls until the dialog times out or is closed by hand. Nested dialogs should get the remaining script lines just as top-level ones do, on every runtime.

Right now StartFeedingDialogs creates a single 100 ms Timer whose Tick handler takes the next dialog command, pushes the current dialog onto _fed and runs Execute(line) inside it. If that line opens another modal dialog, Execute blocks in the dialog's message loop while we are still inside the Tick handler. The design counted on the same timer ticking again so the nested dialog would get the lines after it. Mono does not raise a timer's Tick again while that timer's handler is still running, so nothing feeds the inner dialog.

My fix is to start a fresh feeder timer right before Execute and dispose it in the finally block, next to _fed.Pop(). That means StartFeedingDialogs has to return the Timer it creates. Each nesting level gets its own timer, so it does not matter whether the runtime re-enters Tick. Disposing the inner timer once Execute returns stops it from competing with the outer one. The outer call site probably just ignores the return value. A test should script a dialog command that opens a second modal dialog and then send commands to that inner dialog, and it should check that they arrive under Mono.